The emailing test page turns away users without Manage Web permission when they open it, but a postback of its form by such a user is not refused and can still send mail. Postbacks should be refused the same way and send nothing.

Today Page_Load in the emailing test page runs the permission check only inside the !Page.IsPostBack branch. That check is the null CurrentUser test plus DoesUserHavePermissions(SPBasePermissions.ManageWeb), throwing an SPException that starts "Access is denied". A GET by someone like bob is refused. A POST carrying the form fields and the send button skips the check, so the send handler probably runs and mail goes out. I will move the check to the top of Page_Load so it runs on every request. I keep currentWeb and currentUser there, because the first-load code still reads currentUser.Email to prefill TxtEmailTo and TxtEmailFrom.

For the test, I extend the existing bob case. Bob posts the form with __VIEWSTATE taken from the admin's page, the To and From addresses, default credentials and BtnSendEmail. The test asserts that the message contains "Access is denied" and that _site.Mail.Length does not change.